The sub-variable read/write check on blocks should lose its "ignore generic defaults" option, since it is no longer wanted. Callers that passed it turned off should behave as before, and the project must still build once the option goes away.

After a new variable is added to Device.arrVar, this code asks whether any block of tipo 1, 2 or 3 reports read/write sub-variables. It calls hasSubVarsReadWrite(Device.arrVar, true, false, ignore_generichedefault: false). If any block matches, it shows an informational MessageBox and the save goes on. Because hasSubVarsReadWrite is losing the ignore_generichedefault parameter, this named argument stops compiling. I will drop it and keep the two positional flags as they are. I could keep the parameter with a default value, but the point is to remove the option, not hide it. This site passed false, so the check should give the same answer only if the reworked method keeps the non-ignoring path. I still need to confirm that in the method body.

Any other caller that passed true needs its own look. For those callers, removing the option changes what they get. A test should pin down this call site. Adding a variable while a tipo 1, 2 or 3 block has read/write sub-variables should still show the notice. With no such block, no notice should appear, and in both cases the variable should still be saved.